The data-access partial classes are cluttered with leftovers: empty partial declarations such as NomeAnoEscolar, Turma, Configuracao and Matricula, blank gaps inside class bodies, an empty namespace block, schema-building helpers that appear unused, and redundant namespace markers. They add noise and make it hard to find where members are really defined. I want them tidied away with no change in behaviour.

In this file NomeAnoEscolar in InovarDal.DALIDENT is an empty partial with only a summary. Professor carries blank lines before its one real member, NomeReduzido. Freguesias_Misi in InovarDal.DALMISI holds nothing but a private static BuildSchema that builds a two-column table. That method is probably never called. Because it is private, only other parts of the same class could reach it, so I still need to search for any caller before I delete it. Deleting the whole Freguesias_Misi block also needs a check: if this is the only declaration of the type, anything that references it will stop compiling. NomeAnoEscolar is declared elsewhere with a constructor that takes a column name and a value, so dropping this empty copy loses nothing.

The same cleanup runs across the related files: empty partials, the RenovacaoSchemas helper and a few namespace markers. I am deleting rather than filling in or consolidating, because these stubs carry no members. For each removed marker I should confirm its namespace is still declared somewhere, or using directives could break. The test is that the solution builds and that Professor.NomeReduzido, Turma.Fk_ProfessorDirectorTurma and Turma.Fk_Ano still read and write the same columns.